The budget report's limit code still refers to the old names of the adjustment-type and limitation enum members. Those enums now use different member names, so this code must move to them. Limit selection and limit-breach checks must behave exactly as before.

Right now GetLimit returns GetRealLimit when AdjustmentType is Real and then checks Rolling. The breach check treats an Excessive position's amount as a minimum (value < limit breaks it) and any other position's amount as a maximum (value > limit). The enum members are being renamed across the report code. Real becomes None, since "no adjustment" means the real limit. Excessive becomes Less, the "must not fall below" case. The other report screen makes the same kind of move: GroupingType goes to Single, Separate and None, NullValueVisibility to All, and TransactionDataEnum to RealData. I am mapping name to name only. The strict comparisons and the branch order stay as they are, so behaviour should not change.

The main risk is a wrong mapping. If I paired Less with the maximum case, every limit check would flip without any warning. I should also check that no other code still uses Real or Excessive. The comment above the breach check still says "Excessive", so its wording needs a look. Tests should fix three things. With AdjustmentType.None, GetLimit returns the real limit. A Less position breaks only when the value is strictly below the limit. Any other position breaks only when the value is strictly above it, and a value equal to the limit breaks neither.